When the uninstaller can't delete some of the installed files or folders, for example because they are locked by a running process, it carries on quietly. It then reports success, and the install folder is left half-removed. The uninstaller should still try every item. If any fail, it should tell the user which ones so they can close whatever holds them and try again. After such a failure the form should go back to an editable state, so a retry can be run without restarting the uninstaller.

Today DeleteInstalledFiles goes through the subdirectories of targetDir, skipping the ones it is told to keep. It calls Directory.Delete on each in its own try with an empty catch, then does the same with File.Delete for the files. Because every failure is swallowed, the method always returns normally. The caller therefore goes on as if removal worked, and ScheduleSelfDelete then handles cleanup. Going by its comments, when user data is kept, the plain rmdir without /s leaves the folder behind if anything failed. When data removal was asked for, rmdir /s sweeps up the leftovers. Either way the user is never told that something failed to delete.

I want to keep the "try everything, don't stop at the first locked item" behaviour, so throwing straight from each catch is out. Instead I'll collect the names that fail in a List<string>: the folder name for directories, and Path.GetFileName for files. After both loops, if the list is not empty, I throw an IOException that lists them joined by commas. That exception should land in the existing error handler that sets lblStatus and shows the MessageBox with ex.Message, so the user sees exactly which items remain. I still need to check that DeleteInstalledFiles runs inside that try and before ScheduleSelfDelete. Probably it does, because the handler already reports "제거 중 오류". If so, the self-delete script won't be scheduled after a partial failure, which is what I want, since the user will retry.

The error handler re-enables btnUninstall and btnCancel but leaves txtTargetPath read-only and chkDeleteUserData disabled. Presumably the start of the run locks those two. So a retry after a failure would be stuck with the old choices. I'll set txtTargetPath.ReadOnly back to false and re-enable chkDeleteUserData there as well. The comments in ScheduleSelfDelete say what rmdir does with "any file that failed to delete". That is no longer a path we reach normally, so I'll trim those phrases so the comments describe only the kept hn_data case.

A test should lock one file and one subfolder in a temp install directory and check three things. Every other item is still removed. The thrown IOException names both locked items. Kept folders such as hn_data, when user data is not deleted, and the running exe do not appear in the failure list, since they are skipped, not failed. A clean directory should throw nothing.